The private delegate that backs the protected Disposing event in Ixtarex.Engine is called just `w`, so the event plumbing is hard to read or search for. Give it a descriptive name, with no change in behaviour for subclasses or callers.

Right now the class keeps an `Action` field named `w` under the "Delegates" comment. The `Disposing` event's add and remove accessors, both marked NoInlining, combine handlers into it and take them out. The dispose path checks `!disposed`, then calls `w` if it is non-null, then calls `CloseHandle()` and sets `disposed`. Nothing is wrong with the logic. The name just tells a reader nothing about the field's purpose. I'm renaming it to `disposingHandler` so it matches the event it backs.

The field is private, so the only references are the two accessors and the null check and invocation in the dispose path, and all of them change together. Subclasses subscribe through the event, not the field, so they are unaffected. Reflection or template tooling that reaches private members by name could break, so that is worth a quick search. I'm deliberately keeping the existing null-check-then-call form rather than switching to `?.Invoke()`. That keeps this a pure rename. A test should confirm that a subscribed handler still runs exactly once before the handle closes, and that an unsubscribed one does not run.